When saving the preferred Bluetooth device fails (for example because the file cannot be written), the device is still treated as saved. Saving the same device again afterwards never retries the write, so the preference can stay lost on disk.

In PreferenciaBluetooth's save path, I rebuild _historial with the new entry first and then set _ultimo to guardado, all before the try block that creates the directory, writes a temporary file and moves it over _ruta. If any of that throws, the catch handles the exception, but _ultimo already names a device that never reached disk. I suspect _ultimo drives an early "already saved" check elsewhere in this class, which I still need to confirm. If it does, the next save of the same device is skipped, and the failure becomes permanent for that session.

The fix is to assign _ultimo only after File.Move succeeds, inside the try. I keep the in-memory _historial update where it is, because readers rely on the replaced-array snapshot. A test should make the write fail once, then save the same device again and check that the file is written on the second attempt.